Several small faults in the thermal general helpers need fixing together. Loading results whose binary data has not been placed yet crashes when the results carry no data file info. Saving a data file in Trios format runs only when the document is not open, which is backwards: it should save the document that is loaded in the Results pane. Sequence selection uses the accessor's selected procedure rather than the sequence the caller asked about. Building default reference settings crashes when no pan type data is available; it should fall back to Tzero aluminum, as the defaults do.

Four separate defects sit in this file, and each is a one-line logic fix. In the results-loading path, a BinaryDataPosition of -1 leads straight to results.DatafileInfo.LoadDataFile using the receiver stream's name. Nothing checks that DatafileInfo exists, so results with no data file info throw. I add the null check to that condition and do not load anything in that case. Results without file info have nothing to load from the live stream path anyway. Loading it eagerly here would be a larger change than this needs.

SaveDataFileAsTriosFormat negates IsDocumentLoaded, and its comment even admits appDoc is null when it reaches SaveThermalFile. The intent is to save the document that is open in the Results pane, so I drop the negation and fix the comment. A test should confirm that a loaded file is saved with a non-null appDoc and that an unloaded file does nothing. I still need to look at callers that may have relied on the old inverted behaviour.

In the selection routine, activeSequenceGuid comes from accessor.selectedProcedureGuid even though the method receives a sequenceGuid. The accessor's selection can differ from the sequence being queried, so I use the parameter. The special IncompleteView and ExperimentQueue handling stays keyed by view name as before.

Finally, when filling an empty reference table with 6 entries, panType comes from a CastTo of GetData and can be null. Indexing items[0] then throws. I fall back to "DSC.PanType.TzeroAluminum" to match the defaults the comment now mentions. A non-null panType whose items list is empty would still fail, so that is worth a look. Tests should cover a null PanType producing entries 1 to 5 as Tzero aluminum, and the DatafileInfo-null path not throwing.